Supervisors can put a cashier's drawer on hold, but they have no way to reconcile a held drawer. That means reviewing the system totals against the counted totals for each pay type, accepting an over or short with a reason and a supervisor's approval, and closing the drawer as reconciled. Users also cannot look up a drawer afterwards to see its status, balance, float and totals, print its report, or view its reconciliation.

Both flows are wanted end to end, with sensible refusals for negative floats, drawers that are not held, and differences left unexplained. Reconciliation is what closes the cash-handling cycle.

The controller already dispatches the hold flow, the count, the transaction report and the transaction inquiry by DisplayPage. It has no cases for reconciling or for inquiring on a drawer. The hold model's binder reads the supervisor approval (overrideAuthenticatorVM.*), checks the user's role against IrpSettings.SuperRoles, and places the result in RouteData. That logic sits inside the hold-specific method, so the reconcile page cannot reuse it. I will pull it out into bindOverrideAuthenticator. The hold binder will call it, and the ReconcileCashDrawer case will call it before handling the form.

Reconcile is a second pass over a held drawer. It needs the latest count: its bank, float and amounts counted per pay type. It also needs the drawer's opening float, the comments, and the individual cheque payments. The DAO gains getRecon, getStartFloat, getDenominations, getComments and getPaymentsOfPayTypes for this, and a CashDrawerReconcileVM carries USD and CAD amounts for the pages. I considered folding reconcile into the existing count page, since the count already computes system totals per pay type. I am keeping it separate. The rules differ: only a held drawer qualifies, a difference needs a reason code and approval, and saving writes an 'R' recon and sets DR_STAT to 'R'. Mixing those rules into the count would muddy both flows.

Several edge cases need handling. A negative closing float is refused with "A closing float must not be negative." A drawer whose status changes away from 'H' between the search and the submit must be rechecked at submit time and refused with "Cash drawer N is not held: only a held drawer can be reconciled." A pay type whose counted amount differs from the system amount must show "Enter the reason for the difference in Cash (USD)." and "Cash (USD) is over or short by -10.00.", and it must render the override authenticator. The adjustment is counted minus system, so a short count is negative. The inquiry's Select takes a CashDrawerId that may arrive as "id-user" from a grid, so it splits on '-'.

The tests drive everything over HTTP. I need a HeldDrawer helper that opens a drawer with cash and a 25 cheque, sets it to 'H', and inserts a held MV_CD_RECON with its pay-type rows. It takes separate system and counted cash amounts so a short count can be staged. I also need a Fields helper that scrapes the page's inputs, decoding names and values and skipping form_button_Name, so a page's state can be posted back the way a browser would. Grid rows are found through bindGridView by matching the first cell to drawer-supervisor, joined with '#' as the grid_argument.

The first test should pin down the whole short-count flow. The reconcile page heading appears. System and user totals for UICSH read 50 and 40. The refusal messages and the authenticator appear. After a reason CNT, a comment and supervisor credentials are entered, the check page appears, and saving reports the drawer as reconciled. The database then shows DR_STAT 'R', and the 'R' recon's UICSH row holds ADJ_AMT -10 and ADJ_REASON CNT. The second test pins the negative-float and not-held refusals. The third opens a drawer and searches it by id. It checks the status Open, the current balance 150.00 against the float 100.00, a Cash row of 50.00 and a grand total of 175.00. It then checks the PDF report's pipe-separated lines with today's date, and the reconcile inquiry's initial float.

The view pages must emit exactly these span ids and table rows, so the markup and the assertions have to stay in step. Those views, the new DisplayPage values, and the routes still need to be added and checked against what the tests post to.